The lookat script step turns an object towards a target. When the script finishes, though, it resets the object to the main camera's rotation and not to the object's own earlier rotation. The object should return to where it was facing before, whatever the camera is doing.

Right now lookat.Begin records Start from Camera.main.transform.rotation before it even knows which object it will turn. It then resolves Ob, calls LookAt on it towards the target and stores End. When the step interpolates, and when the script is cleaned up at the end, it probably works between Start and End. So the object starts from, and returns to, the camera's orientation, which has nothing to do with it. The fix is to capture Start from Ob.transform.rotation right after Ob is resolved and before LookAt changes it. Capturing it there also keeps the early-return path for a missing target from touching an object that was never looked up.

The test rotates the camera to something unusual, Euler(45, 225, 0). It places the target at +x, runs the script and checks partway through that the pump's yaw sits between 10 and 90 degrees. That shows it is turning from its own identity rotation, not from 225. After more frames the ScriptSystem2 component should be gone, and the pump's rotation should be exactly identity again.